The upper-branch builder does not compile: several switches on the branch section shape list the channel case twice where the miscellaneous channel (MC) is meant. As a result, MC braces are not handled the way the comments say they should be, for example in the half-thickness rule for M and MC. Channel and MC branches should each get their intended dimensions and bolting lengths.

In this builder, four switches over `UpperRightBranchSection.Shape` and `UpperBranchSection.Shape` repeat `case SectionShapes.C:`, three of them in the same label group. C# rejects duplicate case labels, so the file cannot build. Even ignoring that, MC never reaches these branches. The comment in the attached-thickness switch says plainly that M and MC take `0.5 * ConnectedThickness` while other rolled shapes take the full value. That makes MC the label that was meant, not a second C. The transversal bolting length, `InPlaneDepth - OutstandingLegThickness`, and the two long groups of rolled shapes read the same way: C is already listed, and the repeat should be MC.

I will replace each duplicate with `SectionShapes.MC` rather than delete it. Deleting it would leave MC falling through to whatever default each switch has. The companion lower-left builder has the same slip and needs the same fix. I still need to check that plain C gets the full connected thickness elsewhere in the half-thickness switch. Tests should cover these cases. A C and an MC branch should both return the depth-minus-leg bolting length. An MC branch should get half the connected thickness, and M should stay at half.